The attendance entity (table "atendimentos" in "servicos") still uses old, inconsistently spelled sort-direction and data-type enum names in its view attributes. Entities across the features should all use one consistent set of names, so the project builds cleanly and each entity keeps its intended sorting and display.

Today AtendimentoEntity declares its default "Por Número" order on numeroprotocolo with YodaViewOrderByDirection.ascendant and YodaDataType.Texto, and displays numeroprotocolo with YodaDataType.Inteiro. Other entities use a mix of spellings for the same ideas: descendant, Descending, asc, Texto, Alfanumerico, Padrao, text, integer, Data, DataHora. Each entity probably followed whatever the enums happened to contain when it was written. The framework is settling on one vocabulary: Asc/Desc for direction, and Text, Integer, Numeric, Date and DateTime for data types. Attributes still using the old members probably no longer match the enums.

This is a straight rename that must keep the meaning. So ascendant becomes Asc, Texto becomes Text, and Inteiro becomes Integer. The default order still sorts by the text type, so numeroprotocolo keeps its current ordering. I am not adding aliases for the old names, because that would keep the inconsistency alive. The other entities, and any remaining ones, need the same mapping. A build plus a check that the default order and display type resolve as before should cover this.